When the picker buries a trump card in the hole, the rest of the hand can break: the play logic that reasons about which trump sit between two cards gets ranks that don't line up with the cards it then looks up, and it can fail before the hand is scored. A hand with trump in the hole should play to the end and score normally, like any other hand. Looking up "the Nth trump" for a player should stay correct whichever active card list applies to that player, picker or not. The list may hold non-trump cards or fewer trump than asked for.

Today the three GetCardByRank variants treat pRank as a raw 1-based position in Deck.PickerActiveCards or Deck.ActiveCards. They index that list directly. If the card at that slot is not trump they return null, and if the rank is past the end of the list the indexer throws. So the lookup only works when the list starts with the trump in rank order and the caller never asks past the end. I can't count on that once the picker's list differs from the general one, which is probably what happens when a trump goes into the hole.

The second problem is in the method that walks the ranks between pHighCard and pLowCard. It computes both end ranks with GetRankOfCard against Deck.ActiveCards, even for a picker. Then, for a picker, it fetches each rank through GetCardByRankPicker, which reads Deck.PickerActiveCards. Ranks from one list used as indexes into another can land on a non-trump slot or run off the end. The loop then dereferences CardKey on the result with no null check, so either way the hand fails. I'll pick the rank list once, from the player type: PickerActiveCards for Picker or PickerAndPartner, ActiveCards otherwise. Both end ranks come from that list, and the loop reuses the same flag instead of repeating the type test.

For the lookup itself I'll make the rank mean "Nth trump in the list". I'll filter the list down to trump and take the element with ElementAtOrDefault, so a rank beyond the trump count yields null instead of an exception. The null check then replaces the old "is this slot trump" test. I could have kept raw indexing and only added bounds checks, but that would still hand back null or the wrong trump for a valid trump rank whenever a non-trump sits earlier in the list. I'll update the doc comment to state the new meaning. Whether GetRankOfCard with RankCardType.Played counts in the same trump-only sense still needs a look. The loop only works if its ranks and these lookups agree.

Edge cases: a player whose list holds fewer trump than the requested rank now gets null, not a crash. The loop still dereferences CardKey on GetCardByRankPicker(i) directly. That is only safe because i stays strictly between two ranks taken from the same list, so I'll keep that invariant in mind. The final CardUtility.GetCard against the player's cards still returns null when the player doesn't hold the card, as before.

A test should deal the picker a hand with strong trump, bury a trump with the in-the-hole option, and confirm the buried card is flagged InTheHoleCard. It should then play every trick to the end and check that the score screen appears and the game points equal the base score. A separate test alongside covers suggesting a lead for a called-ace picker who is short of trump and long in a suit. That one follows the lead-selection thresholds in the other file relaxing from exactly three to three or more.